The check that a channel appears only once per direction and data type across all modules is unreliable for some slots. The slot's direction is narrowed to a byte, so larger values such as the 0xFFFF case are cut off. The full direction value should be kept so duplicate detection works.

Right now the method asks DP_GetDirectionOfSlot for the direction of actSlot and casts the result straight to byte. The comment above that line says that when actSlot is 0xFFFF and something was appended via the menu path (PROFIBUS/Slot X.Y), 0xFFFF can come back. A byte keeps only the low eight bits, so that value becomes 0xFF. The loop that follows compares this direction with the other modules' slots for the same-channel check. A truncated value probably matches nothing it should, or matches something it shouldn't, so duplicates are missed or wrongly reported.

I'll store the result in an int and cast to int instead of byte. That holds any value the direction function can return without a special case. I could keep the byte and map 0xFFFF by hand, but that spreads sentinel handling around. A ushort would also fit 0xFFFF, but int is the most neutral choice if the return type is an enum. The comparisons inside the loop still need a look to make sure they compare against the untruncated value. A test should cover an appended slot whose direction is 0xFFFF alongside normal slots, and confirm that duplicate channels in the same direction are still rejected.